In the device view's empty-state handling, the loops that hide or show the value and unit labels copy each array into a throwaway local and call the loop variables obj and obj2. This reads poorly. The loops should be plain and clearly named, with behaviour unchanged.

When showEmpty is toggled, the method copies valueLabels into a local called array and unitLabels into one called array2. It then loops over each with variables named obj and obj2 and sets Hidden to showEmpty. These temporary copies add nothing, because the loops only read the fields. The generic names hide what each loop touches, and a reader has to trace back to see that obj is a value label. I'll loop over valueLabels and unitLabels directly, naming the variables valueLabel and unitLabel.

This is a pure readability cleanup. Each label still gets Hidden = showEmpty, and emptyLabel still gets the inverse, so no new test is needed. Any existing test that flips the empty state and checks label visibility should still pass. Another file is getting a similar tidy-up, where a redundant alias for closeButton is replaced by closeButton itself. I'll keep this change that small too.